On the fixed charge setup screen, the record whose key is 1 behaves like an unsaved one. Moving to it with the Next or Previous info buttons does not re-bind the screen to it, and the modify-mode path does not reload it by key. Users therefore see stale or blank data for that record. Every stored record with a key of 1 or higher should load and display the same way.

Three places decide whether a fixed charge setup key is a real stored record. After the base call succeeds, InfoNextButtonClicked and InfoPreviousButtonClicked re-bind only when Converter.CastToInt of the key is greater than 1. The modify-mode branch further down calls LoadByKey only when FixChgSuKey is greater than 1. So key 1 falls into the "leave the screen as it is" case, and the first stored record probably never refreshes when you navigate to it or open it for modification. The comment next to the Next handler states the same wrong rule. The cause is the off-by-one threshold: the test should be "at least 1", not "above 1".

I'm changing all three comparisons to >= 1 and rewording the comment so it says stored keys start at 1. I'm not looking up the record by key some other way, because the existing checks already express the intent and only the bound is off. Keys of 0 or below, which probably mean a new unsaved setup, still keep the current screen and skip LoadByKey. I should look for other > 1 checks on this key elsewhere in the project. A test should navigate Next and Previous onto key 1 and check that the screen re-binds. It should also check that modify mode with FixChgSuKey equal to 1 calls LoadByKey, and that a key of 0 still leaves the screen unchanged.